A freshly constructed ScanSettingsModel starts with a colour tone of 3500, the same value as colour temperature. That looks like a copied default rather than a neutral tone. New scan settings should start with a neutral colour tone of 0 so scans are not tinted unless someone asks for it.

The field _colorTone is initialised to 3500, the same value as _colorTemp just above it. The other adjustment fields around it (_contrast, _saturation, _cameraTilt, _cameraZoom, _cameraVertical) all start at 0. Tone is an offset-style adjustment like those, not a Kelvin-style value like temperature, so 3500 is probably a copy of the temperature default. The fix belongs at the field initialiser, because the ScanSettingsModel(item, type, scanType, background) constructor does not set tone and leaves it at the field default. Changing the initialiser covers that constructor and anything else that relies on the default, rather than patching one constructor.

The constructor comment currently says colour temperature and tone both default to 3500. It has to be reworded to say temperature 3500 and tone 0, or it will mislead. I should probably check whether anything persisted or compared against a tone of 3500 relies on the old default. A test should construct the model with valid keys and assert that ColorTone is 0 while colour temperature stays 3500.